Invoices in FrmFactor have no way to record batch or expiry for their rows. When expiry tracking or part numbers are on (ExpState or PartNumber), the rows of the affected invoice kinds should carry a batch, a Shamsi expiry date and a Miladi expiry date. They should be saved with the invoice and loaded back when it is reopened. For kinds that take stock out, the user should pick an existing batch of that item from the invoice's warehouse. Without this, stock cannot be traced by lot or expiry date.

Right now FrmFactor's load loop fills each grid row from the stored row table: item, counts, Fe, DarsadDiscount, and KalaDisc when that column exists. AddRow looks for a grid row with the same Cln_IdKala and, if it finds one, adds the count to that row instead of adding a new row. On save, the code builds the column list RowCols from the kind: IdFactor, the item id column, KolCount, Fe, Mon, KalaDisc, JozCount unless Kind is 8, IdAnbar when the table has a warehouse, and the discount columns unless Kind is 6. It then inserts one row per grid line. Batch and expiry appear in none of these steps.

I am putting the batch logic in a separate partial file. BatchOn is true when ExpState or PartNumber is 1 and Kind is one of 0, 1, 2, 3, 4, 5, 6 or 9. BatchOut narrows that to the kinds that take stock out, 1, 3, 5 and 6. There the three columns are read-only and PickBatch fills them from FrmkalaBatch. For the other kinds the user types the values in the grid. In this file I add three things. First, when Batch is in the loaded columns, copy Batch, ShamsiExp and MiladiExp into the grid. Second, when BatchOn is true, add the three columns to RowCols. Third, call AddBatchValues for each row so the parameters line up with the names. Their values are passed as strings, so an empty cell is stored as an empty string, not as a NULL.

AddRow needs one more rule. The same item can come from two different batches, so merging by Cln_IdKala would mix lots into one row. When BatchOn is true, every add therefore makes a new row. I keep the merge for invoices without batches, where it still makes sense.

The load check depends only on whether the returned rows have a Batch column, not on BatchOn. An older invoice whose table lacks the column loads as before. Tests should cover several cases. Adding the same item twice with batching on gives two rows, and with batching off gives one row with a larger count. Saving a kind-1 invoice with a picked batch and reopening it brings back all three values. Kind 8 never includes the batch columns. I also still need to confirm two things: that every row table for the listed kinds really has these three columns, and that the PickBatch call after AddRow gets the right row index, since it uses the last row.